The per-session message counter field is misspelled as msgMum, and other names are garbled too, like playerFirends and Huuuuued. These make the flood-check and player code harder to read and search. Rename them to correct spellings without changing any behaviour.

The throttle check in this server file looks up a NetMsgCount per session ID, bumps msgMum on each message, and once it reaches 40 compares the elapsed time since firstMsgTime against 1000 ms. If it is under a second it rejects the message; otherwise it resets the counter and the timestamp. The logic is fine. The field name is simply a typo for msgNum. I am renaming the field in NetMsgCount and every use here: the initialisation, the increment, the threshold comparison and the reset. The limit of 40, the one-second window and the return values stay as they are.

The same cleanup renames playerFirends to playerFriends and Huuuuued to HasHu on Player. Their callers in the friends handler and in move_to_next_player change with them. Magic type 2 checks become CardDown.PENG. Since the fields are public, any remaining references elsewhere still need a look, but the compiler should catch them. Tests only need to confirm that the flood check still trips at 40 messages within a second and resets otherwise.